Grid geometry is written as bare numbers all over the code: 0.33 for altitude per cell, 0.44 for cell height, and 18 and 32 for the board bounds used when the view is inverted. Copies can drift apart. We want these values defined once and used everywhere, with no change in behaviour.

In this file, the timer setup adds ActualAltitude / 0.33f to the logical z. LogicalToWorldPosition mirrors the board with 18f - x and 32f - y when AASettings.invertXY is set, and then scales by AAMap.CellSize3D. LogicalToWorldValue multiplies by 0.44f. The same numbers are repeated in the animator, the spawn code, the positionable wrapper, the settings class and the test mouse conversion. Because the inversion here must match MouseToLogicalPosition exactly, a stray copy is a real risk. I'm putting these values as named members on AAMap, since CellSize3D and LogicalPositionToOrderMultiplier already live there: CellSizeA, CellSizeY, MapSizeX and MapSizeY.

The new members must hold exactly 0.33, 0.44, 18 and 32. If they did not, sorting, spawn altitude and inversion would all shift. A test should pin down that an inverted round trip through LogicalToWorldPosition and back through the mouse conversion returns the original cell, and that LogicalToWorldValue(1) is still 0.44. The comments that still quote these numbers stay accurate, but they should be checked against the new names.